The stage screens reach StageMgr through a mix of camelCase and PascalCase members: selectStage, stageList, ShowData, and on each stage isOpen, quest and raidBoss. The aim is to move every caller, this lock-info panel included, onto StageMgr's renamed snake_case members. Nothing a player sees should change.

Right now SetData in the lock-info panel reads TSingleton<StageMgr>.Instance.selectStage. It hides the panel when stage.isOpen is true. Otherwise it loops over stage.quest.require_stageid and resolves each id to its 1-based position through stageList.FindIndex on quest.stageid, skipping ids that are not in the list. StageMgr's members are being renamed to select_stage, stage_list, enable and data, so this file and the other stage UI files have to follow. Otherwise they stop compiling. Elsewhere the same rename covers raidBoss → raid_boss, selectStageIndex → stage_select_idx, and ShowData/stageData → data.

I'm keeping this as a pure rename. The control flow stays as it is, including the 0 <= stage_index guard and the 1-based numbering. I'm not going to tidy up logic on the way through. bossData keeps its name on the other callers, so probably not everything is renamed. Any remaining callers in files I haven't touched still need a look. A test should show that locked and unlocked stages render exactly as before, with the same required-stage numbers.